When a player trades kills for coins successfully and later tries an exchange they cannot afford, the pop-up can still show the "added" row from the earlier trade. The held and needed counts may also be hidden. The "not enough kills" pop-up should always show the current and needed counts and never the added row, for each of the three exchange options, so the message is clear.

In the failure branch of each of the three exchange handlers in MoreCoin, the code turns on popUp, fills curretnHave with the stored totalKill value and need with the matching exchangeValue entry, then plays the "PopUp" animation. It never sets which rows inside the pop-up are visible. Those rows are the current, need and added objects. The success branch probably turns them on and off differently, so the pop-up keeps whatever state the last exchange left. After a successful trade the added row can stay visible and the counts can stay hidden.

The fix is to set the row state explicitly in each failure branch: current and need on, added off, right next to the existing popUp.SetActive(true). I'm repeating it in all three branches rather than adding a helper, to match how the handlers are already written, and I'm updating the comment in the first branch. It still needs a look whether the success path sets its own rows explicitly; if it doesn't, the same stale-state problem can happen in reverse. A test should do a successful exchange, then an unaffordable one, and check that only the current and need rows are active.